Three gameplay bugs need fixing. Coins and treasures picked up during a run do not count toward the player's lifetime coin total, and a coin line's per-coin bonus is not applied. Map pieces that carry spline obstacles pile up extra obstacle copies each time the piece is reused from the pool. After a revive, the player does not get their lives back, so the next hit ends the run again. Each of these either loses the player's coins or ends runs unfairly. The job tests should reproduce all three situations and confirm they are fixed.

When a coin is picked up, Prop adds `data.ValueCoin` to `Coin` and `Score` and nothing else. It ignores `coinId`, even though `OnEnable` resets it for coin lines. A treasure likewise adds `ValueTreasure` to `Coin` and `Score` only. `TotalCoin` therefore stays where it was for the whole run. On top of that, `OnEnable` only handles coins when `data != null`. For a pooled coin that was first enabled before DataManager existed, that check can probably fail and the coin-line setup is skipped. My fix is to fetch `DataManager.self` at the top of `OnEnable`. I will also credit `ValueCoin + coinId` to `Coin`, `TotalCoin` and `Score` at pickup, and add `ValueTreasure` to `TotalCoin` for treasures. I could instead fold `Coin` into `TotalCoin` when the run ends. But the existing coin test reads `TotalCoin` in the middle of a run, and updating it at pickup keeps the identity `TotalCoin == start + Coin` true at every moment.

UXObstacleManager starts `createObstacles` from its enable path, and that coroutine spawns obstacles after a one-second wait. Nothing removes them when the map piece is deactivated, so every disable/enable cycle adds another set. I will destroy the entries in `obstacles` in `OnDisable`. The other option is to check for existing children before spawning. I prefer clearing on disable because it also stops stale obstacles from riding along while the piece sits in the pool. I still need to confirm that `obstacles` holds exactly the spawned objects. The test will toggle the piece off and on, wait past the one-second delay, and assert that exactly one Obstacle child remains.

The revive path in PlayerCtrl resets the game state and the player state but leaves `data.Life` as it was when the player died. The first hit after a revive is therefore fatal. Setting `data.Life = 2` on revive restores the normal two-hit behaviour.

For the tests, the obstacle test needs enough `TotalCoin` to pay for a revive. It will die once, click Revive, shorten `TimeInvisible` so the next drop actually lands, and then expect "lives 1" with the state still Running. The coin test needs a non-zero `coinId`. It will set `offSetId` on CreateCoins, raise `LevelTreasure`, and die and restart so the run begins under those settings. It will pin the coin line's local scale and check `TotalCoin` against the starting total plus `Coin`.